The constants on the BuildConfig binding class (BuildType, Debug, Flavor, LibraryPackageName, UseHuaweiLib) each carry an explicit cast to their own declared type, such as (string) "release" or (bool) false. These casts add nothing, clutter the bindings, and may trigger redundant-cast analyzer warnings. The constants should be plain literal initializers with exactly the same values, types and Register attributes, so that consumers see no change in behaviour.

Today every public const on BuildConfig is written as a literal cast to its declared type, for example the string "defaultConfig" cast to string and false cast to bool. The C# compiler folds these to the same constant, so the casts are pure noise. They make the class harder to read and may set off redundant-cast diagnostics in builds that treat warnings strictly. Dropping them changes neither the emitted metadata nor the values, because const fields are inlined at compile time from the literal. Callers that compile against BuildConfig.Debug or BuildConfig.LibraryPackageName therefore get identical results.

I will keep the Register attributes and the Metadata.xml XPath comments exactly as they are. I will not suppress the warning with a pragma, because removing the casts is simpler and clearer. The same casted pattern may appear in other generated binding classes, so those need a look and should be treated the same way to keep things consistent. The peer-members comment below the constants still applies and stays. For testing, a simple check is enough: the five constants keep their values ("release", false, "defaultConfig", "com.dalnotix.sdk", false) and types, and the project still builds without new warnings.